The comments in the Staple settings control are unreadable: the field comments on m_cSettings and m_cMainProp, the region title and the InitControl summary are garbled text. They should read as short English so maintainers can follow the file, matching the cleanup in the other detail controls.

In Staple, the trailing comments on m_cSettings and m_cMainProp, the #region title above InitControl and its XML summary are all garbled characters. They explain nothing and add noise in diffs. I do not try to recover what they once said. The other detail controls in XPSUI.Detail are getting the same treatment, so Staple should follow it.

The fix touches comments only. I drop the two field comments entirely, because CSettings and MainProp are already clear from the names. I rename the region to "Initialization" and give InitControl a matching summary. I leave the fields, the constructor and the InitControl body as they are, so behaviour cannot change. There is nothing to unit-test. The real check is that the project still builds, that the #region still pairs with its #endregion, and that no other garbled comment is left in this file. That last point still needs a look past the lines I touch.